Tests that depend on the current user's personal certificate store existing fail on Linux. Calling the store-setup helper opens the store for read/write, but the store directory is still absent afterwards. The helper should reliably leave the personal store behind on every platform, so those tests behave consistently.

Today EnsurePersonalStore opens an X509Store for StoreName.My in StoreLocation.CurrentUser with OpenFlags.ReadWrite and then disposes it. On Windows that is enough to create the store. On Linux, though, opening the store with ReadWrite does not materialise it on disk; it only comes into being once a certificate is actually added. So tests that rely on the store already existing, probably ones that check how empty versus missing stores are handled, see no store at all.

The class already has what is needed. CreateValid("Store") makes a throwaway certificate, and AddToPersonalStore adds it and returns an IDisposable that removes it again. Adding it and disposing right away forces the store into existence and leaves it empty, with no extra platform branching. I also rewrite the doc comment to say why. A test should check that after the call the personal store exists and holds no certificates, on Linux as well as on Windows.